The routine that writes grid rows to text, either padded columns or embedded with control-character separators, uses a local simply called `text` for each cell value. The alarm-index lookup passes a boolean called `flag` by reference into `DataSource.FindItem`. Neither name says what the value means, so readers have to trace the code to understand it, and a comment that refers to the cell variable inherits the same vagueness. I want these locals and that comment to have descriptive names, with no change at all to the output or to the lookup results.

The writer declares `string text` once near the top of the method, next to `widths`, `numCols` and `visible`. It then reuses that variable in two loops. The first loop handles the `cols` array of a row. The second handles `linesCached` entries. Each cell is run through `LanguagesHelper.StripDirectionalMarks`. When `IsEmbedded` is set, right-to-left dates are normalized through `CGlobals.FormatDateTime` and a separator is appended according to `lastVisibleColumnIndex` ("\x04" or "\x05" in the first loop, only "\x04" in the second), and the value is written only if `visible[i]` is true. Otherwise the value is padded to `widths[i]` with `CHAR_BLANK`. In the separate alarm-index section, `bool flag` is passed by ref to `FindItem` together with `fileStart`, `fileEnd` and `isReverse`.

The problem is naming only. `text` is a very generic word in a method that also deals with headers, separators and widths, so it is not obvious that it always holds a single cell's value. `flag` says nothing about what `FindItem` does with it, and the area already has `idxFlag` and `flagTime`, which makes `flag` easy to confuse with the asterisk-marking logic. I'll rename them to `cellText` and `favourResultLessThanTarget`. The second name is meant to say that the argument tells `FindItem` to prefer a match below the target when there is no exact hit. I still need to confirm that reading against `FindItem`'s parameter name and body before I settle on it.

I could also move the `text` declaration into each loop body, since it never carries a value between iterations. I'm not doing that. Keeping the declaration where it is keeps this a strict rename, so the review is trivial and nothing about initialization or scope shifts. The same goes for the separator comment. It notes that the separator is chosen from the header position even for hidden columns. I'm only updating the variable name it mentions and not changing that logic here. Whether it is correct is a separate question.

Every use has to move together: the declaration, both loops including the `+=` appends, the `Write` and `PadRight` calls, the `IsDateRTL` check, and the comment. For `flag`, the declaration and the ref argument both change. Because these are locals and the ref argument is positional, no other file or caller is affected. I should also check that neither new name already exists in an enclosing scope, because that would be a compile error rather than a silent shadow.

Behavior must come out byte-identical. A useful test writes a small grid in both embedded and non-embedded modes, including a hidden column, a right-to-left date cell and a cached multi-line row, and compares the output to the current output. The same check should confirm that `idxFlag` resolves to the same row for an empty and a non-empty `flagTime`.